The animal tap test in DialogueTests goes beyond drags and ordinary blocking. It also drives the menu and choice flags directly, and one of them has to be reset by hand partway through the test. Narrow it to drags, collider blocking and the open inventory.

AnimalIgnoresDragsAndBlockedTaps is a theory. Besides drag distance, it can block the tap with another collider or with the inventory, and two more cases use "menu" and "choice". For those it sets UiInventoryButtons.menuOpen and DialogManager.inChoice. inChoice is cleared again between the press and the release frame. menuOpen is written on every run, but no reset for it appears in the test body, so it may carry over into other tests. I still need to check whether GameTest resets it. These two cases tie the test to static UI state it does not fully own.

I'll remove the "menu" and "choice" rows along with the assignments and the mid-test reset. The remaining assertion that no dialogue starts stays as it is. The "other" collider and "inventory" rows still cover blocked taps, and the 40-pixel drag row still covers drags. This matches other trimming in the same change, such as HiddenObjectTests dropping its dialogue and inventory cases.